On the gradient panel, changing an appearance property in code at runtime does not update the control on screen. BorderRadius, FillColor, FillColor2, GradientMode, the border settings and UseTransparentBackground are all affected. The new value is only drawn once something unrelated forces a repaint, such as a resize or another window covering the panel. The same stale-drawing problem shows up on several other controls in the library. Each of these properties should redraw its control as soon as it is set, so that runtime styling and designer edits take effect right away.

Right now the panel's styling properties are plain auto-properties: AutoRoundedCorners, BorderStyle, FillColor, FillColor2, BorderColor, BorderThickness, CustomBorderColor, CustomBorderThickness, BorderRadius, GradientMode and UseTransparentBackground. Assigning one of them only stores the value. The paint code probably reads these properties when it draws, but nothing tells Windows the panel's surface is out of date. The new look therefore waits for whatever repaint happens next. That explains why a BorderRadius or FillColor change made from a button click seems to do nothing until the window is resized.

My fix is to give each property an explicit backing field, named after the property in camelCase, and call Invalidate() in the setter after the value is stored. I could call Refresh() instead, but it paints synchronously. Code that sets five properties in a row would then paint five times. Invalidate() only marks the region dirty, and Windows merges those requests into one paint, which is the behaviour I want. I also considered skipping Invalidate() when the new value equals the old one. I'm leaving that out so the setters stay simple and identical across controls. An extra invalidate is cheap.

I need to be careful with edge cases. The designer and the constructor set these properties before the handle exists. Invalidate() on a control without a handle just returns, so construction and InitializeComponent keep working. All the properties except BorderStyle are virtual, so derived controls that override them will need a look to confirm they call base, or they will lose the repaint. The backing fields have to be declared if they aren't already. I'm not changing the DefaultValue attributes or the property types, so designer serialization should stay as it is.

The same pattern belongs on the other Guna controls with these auto-properties, such as the gradient button's GradientMode and FillColor2 and the picture box's ImageRotate, ImageFlip, BorderRadius and FillColor. There is also the helper that sets a panel's BorderRadius and ShadowDecoration.Color before sizing the shadow form. The shadow colour lives on a sub-object, so its setter probably never reaches the panel. I'll add an explicit panel.Invalidate() call there so the shadow updates.

For tests, I'll create each control with a handle and hook its Invalidated event. Setting each affected property should raise the event at least once. Reading the property back should return the value just written. I also want to confirm that setting properties before the handle is created doesn't throw, and that the designer-visible default values haven't changed.